The socket class no longer builds against the rest of UdpKit. The socket priority values now use Low/Medium naming, and the LAN endpoint constructor expects a ushort port. The receive path also decides whether to queue incoming data by checking `length` rather than the received byte count `len`, so the guard doesn't match what gets queued. The class should compile again and queue only reads that actually carry bytes.

In the receive routine, the code builds `IncomingData(responseContext, buffer, len)` but guards the enqueue with `length > 0`. Whatever `length` is (probably the buffer size or some other value), it is not the byte count being passed on. Empty reads can slip into `incomingReads`, or real reads could be skipped. I'll make the guard test `len`, the same value that gets enqueued. The other issues are compile breaks. The UDP and TCP socket handlers now declare their priorities as `SocketPriority.Low` and `SocketPriority.Medium`, so the old upper-case members are gone. Two places here still use them: `OnEvent_MasterServer_Connect` and the broadcast context's `Priority` property. The same mapping stays in place: TCP-enabled connects get Low, otherwise Medium, and broadcast is Medium.

For LAN session discovery, `new UdpEndPoint(host, port)` needs a ushort port, while `session.Port` is probably a wider integer type. I'll cast explicitly rather than change the session's port type, which other code likely depends on. A value outside the ushort range would wrap silently, but a real port shouldn't be out of range. Tests should check three things. A zero-length read must not be enqueued while a positive one is. The master-client priority must follow `ev.TCPEnabled`. A discovered LAN host's `_lanEndPoint` must keep the advertised port.